The headless host that starts the game without Unity reports success as soon as the sign-in stores a session. That is too early to prove the game actually works. It should exit 0 only once the menu has really come up, meaning it was drawn and the loading screen is gone.

Right now the program runs frames in real time until the loading screen is gone or the time limit runs out. At the end it returns 0 when `signedIn` is true and 1 otherwise. A stored session shows the network step worked. It says nothing about the scenes after it, so a run can pass even when the menu never appears. The loop already tracks `afterMenu`, which is probably set to the elapsed time once the menu is drawn and the loading screen is down, and left negative until then. I'll make the exit code depend on `afterMenu >= 0f` and update the header comment to say the same.

The comparison must include zero, so that a menu reached exactly at time zero still counts. I still need to check where `signedIn` is used. If it only fed the exit code, it can go or stay as a log. A test should check that a run which signs in but never draws the menu exits 1.